The QR code plugin's draw path should show the big "no data" X when it gets null text, just as it does for empty text. Repeated re-rendering of the cached barcode should also stop leaking GDI bitmap handles, because long designer sessions and print runs can run out of resources.

Right now the draw routine decides whether to paint the placeholder X with `text == ""`. A null string fails that check, falls through, and reaches the barcode path with nothing to encode. Using `String.IsNullOrEmpty` sends null to `DrawBigX` the same way as empty text. The existing test draws with "" and with a non-string field value and checks for no decodable code plus the dark X diagonals. I'll extend it with a `Draw(new Plugin(), null)` case so null is held to the same result.

The second problem is in the cache rebuild. `CachedBitmap = new Bitmap(BarcodeWriter.Write(text))` creates a copy but never disposes the temporary bitmap that `Write` returns. It also drops the previous `CachedBitmap` without disposing it, so every cache miss after the first leaks two GDI objects. I'll dispose the old cached bitmap first and wrap the writer output in a `using` block. I still copy it into a fresh `Bitmap` so `RotateImageIfNeeded` works on our own instance. Anything else that holds a reference to the old `CachedBitmap` across a rebuild still needs a look.